Several progress-percentage calculations put a redundant explicit cast to double on both operands of the division. This is cast noise that analyzers flag. I want it removed so the code reads cleanly, while the computed percentages stay exactly the same.

In the download-progress handler and in WrittingImage and WrittingGio, the percentage is computed by casting both the numerator and totalBytes to double, then dividing and multiplying by 100f. Only one cast is needed. Once totalBytes is a double, C# promotes the long numerator to double implicitly, so the division stays floating-point and does not truncate. For the long parameters in WrittingImage and WrittingGio, the left cast adds nothing. I'm dropping the numerator cast and keeping the one on totalBytes. That keeps the change minimal and doesn't touch the cast that actually forces floating-point division.

The edge cases behave as before. totalBytes of zero still yields infinity or NaN rather than an exception, and the (int)progress truncation in the loading message still applies. Nothing else in these methods changes. A test could confirm that known byte pairs, such as half of a total, give identical percentages and message text. The other files in this cleanup probably get the same treatment and need the same check.